On the PIN entry page, deleting digits quickly does not take away the right number of stars. If I press delete twice in a row, often only one star disappears, so the dots no longer match the digits entered. Clearing the PIN has a related flaw: stars vanish at once instead of fading out, so the fade we designed is never seen. Each delete should remove exactly one star, even when presses come faster than the slide animation. When the whole PIN is cleared, each star should finish fading before it leaves the row.

RemoveLabel is an async void handler. It checks that MyStack2 has children, takes the last child as the newest star, awaits a TranslateTo slide, and only then removes that label. While the slide runs, nothing stops a second call from starting. That second call also reads MyStack2.Children[^1], which is still the same label because the first call has not removed it yet. Both calls slide and remove the same star, the second removal does nothing, and one star is left over. RemoveLast already handles this by serializing through semaphoreSlim, as its comment on ordering suggests, so I will use the same semaphore here. The Count check and the choice of the last child go inside the wait, and the release goes in a finally block so the early return on an empty stack still frees it. I prefer this to removing the label before animating it, because the slide has to play while the star is still in the stack.

ClearLabels has a similar ordering bug. In each branch it calls FadeTo without awaiting it and then removes the label right away, so the fade has no time to show. Awaiting each FadeTo keeps the label in the stack until its fade completes. In the two later branches TranslateTo is still not awaited, but it runs for the same 2 * speed as the fade, so awaiting the fade should cover both animations. I should also check whether ClearLabels can overlap with RemoveLabel or RemoveLast. It does not take the semaphore as far as I can tell, and that deserves a look.

A test should press delete twice quickly after several digits and check that exactly two stars are gone once the animations settle. An empty stack should leave the semaphore free for the next call. A clear should leave MyStack2 empty only after the fades have run.